On the backward fan selection page, typing something that is not a number (such as "abc") into the airflow or pressure field and tapping Search crashes the app. Users should instead get an error prompt to enter valid numbers and stay on the page.

Right now the search handler reads EnAirflow.Text and EnPressure.Text with Convert.ToDouble. Any text that is not a number throws a format exception, so the selection never runs and the app goes down. That is a poor experience for something as common as a typo. I want to check both fields before any unit conversion happens. I'll use double.TryParse on each field. If either fails, I show DisplayAlert with "Error" and "Please enter valid numbers." and return early, so Airflow2ms, Airflow2mh and Pressure2mm never see a bad value. TryParse is a better fit than wrapping Convert in a try/catch. It is cheaper, it states the intent, and it gives QQ and PP as out variables for the code that follows. An empty field also fails TryParse, so blank input gets the same alert.

TryParse uses the current culture, the same as Convert.ToDouble did, so accepted number formats should not change. The test should tap btnBackward and select tab 0. It then types "abc" for airflow and 1 for pressure, taps Search, and asserts that the alert text is in the output and that the current page is still BackwardPage. The forward page probably has the same Convert calls and needs a look.